The recording-category lookup and the timeline-plot drawing code in the bat search/play form are harder to read than they need to be. When a recording index is out of range, the lookup returns a bare 0 and the comment talks about "category 0" rather than the unassigned category. The plot's array of category colours is named `Pens` even though it holds brushes, and that name hides the framework's `Pens` class. The code also converts already-checked nullable times in a roundabout way. I want this code to say plainly what it means, with no change to what it does.

The category lookup reads `TheRecData[SelectedFolder][RecIndex - 1].AssignedBatCategory` inside a try. On any exception, such as an index out of range, the catch returns the literal 0. The comment explains that this matches a genuine category 0. What it leaves out is why that is acceptable: category 0 is the unassigned category. The project already has `BatRecording.BatCategories.UNASS`, so I will return that in the catch and reword the comment to say the fallback is "unassigned", the same value a really unassigned recording holds. This assumes `UNASS` has the same value as the literal it replaces, which the old comment implies. I still need to check the definition, and check that it fits the method's return type without a cast. If `BatCategories` turns out to be an enum, the catch would need a conversion. Behaviour should not change. Only the intent becomes visible.

In the plot method, the local `Brush[]` holding the eight category colours is called `Pens`. That is misleading, because it is brushes. It also shadows `System.Drawing.Pens`, which is why the axis and tick drawing has to write `System.Drawing.Pens.Black` in full. I could have left the array alone and kept the qualified names. That would keep the confusing name and leave a trap for anyone who later writes `Pens.Black` and gets an array-element error. Renaming the local to something like `CategoryBrushes` fixes the meaning and removes the shadowing, so the two `DrawLine` calls can use plain `Pens.Black`. The rename touches the declaration, the `FillEllipse` call for each dot, the `DrawString` call for each category label, and the comment beside the `CatChecked` check, which currently says "Pens only has 8 brushes".

The start and end times are set with `Convert.ToDateTime(firstTime)` and `Convert.ToDateTime(lastTime)`. Both are nullable `DateTime` values, and that line is guarded by `firstTime.HasValue && lastTime.HasValue`. Passing a nullable there goes through the object overload, boxing the value and converting it back, which hides that the value is simply being unwrapped. Because the guard already rules out null, `.Value` is direct and cannot throw at that point. The rounding down to the whole hour and the `TimeScale` arithmetic that follow do not change.

On edge cases, the existing array-size limit stays as it is. `CategoryBrushes` still has eight entries and is indexed by `AssignedBatCategory` and by the label loop's `PosY`. A category number of 8 or more would still fail there, as it does today, and this work does not change that. Dots for recordings whose `RecTime` equals `DateTime.MaxValue` are still skipped by the same check as before. In the lookup, any exception in the try still falls to the catch, and the catch now returns the named constant.

Nothing else in the project should need to change, since every renamed identifier is a local inside the plotting method. I should search the method for any leftover uses of the old local name so none of them silently binds to the framework class.

A test should pin down that an out-of-range `RecIndex` returns `BatRecording.BatCategories.UNASS`, and that this equals what a recording with no assigned category reports. For the plot, a rendering check on a small fixed set of recordings, with a seeded `Scatter`, should give the same bitmap as before. That shows the rename and the `.Value` change alter nothing visible.